The IP address control misbehaves on two kinds of bad input. Assigning a value such as "10.0.1.x" through the Text property shows the error message but does not reliably leave the four fields as they were, while "10.0.1" does. Separately, typing a character that is entirely stripped out, such as "-" into an empty field, should leave the field empty and the address still counted as correct, not break validation. Both inputs should be handled gracefully and consistently.

In the Text setter, one else branch shows the "错误的IP地址" message but leaves result untouched. That branch is probably reached when a part is not a number. Because result stays true, the code that follows probably goes ahead and assigns fields anyway. The missing-part case already behaves correctly. I set result to false in that branch so any value that is not four numbers takes the same path: one message and no change. The existing rule stays as it is, where a part below 0 or above 255 changes nothing and shows no message.

The validation method checks each field with IP1.Text.Trim() != "" and only then calls ClearOtherChar before Convert.ToInt32. A field holding only "-" passes the emptiness check, is stripped to "", and is then converted. That conversion probably throws a FormatException. The fix is to strip first and test emptiness afterwards, for all four fields. An empty field is skipped, as the comment says. I prefer this over wrapping the conversion in a try or using int.TryParse, because it keeps the current flow. Stripping already exists to make conversion safe, and it only has to run earlier. Setting Text inside ClearOtherChar raises TextChanged again, and that second pass sees an already-clean field. That should settle without looping, but it is worth confirming.

For tests, I turn the missing-part test into a theory over "10.0.1" and "10.0.1.x". Each case should show exactly one message and leave the fields unchanged. I also add a case that types "-" into a cleared fourth field and checks that the field is "" and IsCorrectIPAddress is true. The message-counting helper should dispose its timer rather than only stopping it.